In a multiplayer game, when a shot's forced flight lands on a score point that has no target container above it, the hit is lost or raises an error. Such a hit should still score normally with no errors, so a board built without that container still works.

The forced-flight hit path probably expects every score point to sit under a TargetBoardContatiner and reaches that component through the hierarchy. If the lookup comes back empty, the code probably dereferences null, so the shot adds no score and the engine logs an error. That one missing component should not throw away the hit. One fix would be to make every board carry a container. I would rather make scoring work without it, because the score point already holds what a hit needs. Whatever the container adds should be optional, so it runs when the component is present and is skipped when it is not.

The test starts Multi_1 from the lobby and runs one second. It then destroys the TargetBoardContatiner on RivalTargetBoard and fires once. It checks that InGameManager's rivalScore lands between 5 and 10, which means a real score point was hit and counted, and that Engine.Errors stays empty.